The contractors code, and the related contacts code, is cluttered with casts that do nothing, such as interface casts, `as` casts on already typed rows, and `null as` arguments. They make the code harder to read and review. Remove them without changing any behaviour.

In this file, `req.SelectItem` is cast to `ICollection<KeyValuePair<string, List<IResultColumn>>>` before `Add(pair)` is called. `Contractors[0]` is cast `as DSSubjects.ContractorsRow` even though the `con` variable already has that type, and the indexer probably returns it too. Both casts look redundant. Before I drop the first one, I still need to confirm that `SelectItem`'s declared type exposes a public `Add` that takes that pair. If `Add` is only implemented explicitly, the call would no longer compile, or it would bind to a different method.

The same cleanup applies to the sibling files. I need to watch out for overload resolution. Removing `(IEnumerable<IResultColumn>)null` from `ByCustom` and the `null as` arguments to `CDALRequest` only works if no other overload also accepts null in those positions. Otherwise the call becomes ambiguous or picks a different overload. Replacing `(object)userRes != null` with `userRes != null` is a behavioural risk if `CResult` overloads `==`. That needs checking. The existing tests should pass unchanged.